Toggling the trading row from the chart's View menu does nothing visible in the chart panel. Nothing there shows a trading toolbar. The panel should show a toolbar under the chart, with mouse trading and the alert line, while the trading row is on, and hide it when toggled off.

Today ChangeTradingRowVisible flips tradingRowVisible and raises the chart's own TradingRowVisibleChanged event. The chart panel does not have a trading toolbar to react to it, so the View command changes state that nobody shows. The panel is getting a trading toolbar built in its own partial part. That part subscribes to the chart's ShowTradingToolbarRequested and re-runs the layout, reading IsTradingRowVisible() to decide visibility. With that in place, the separate event here is redundant. The simplest move is to drop it and have the toggle call CallShowTradingToolbarRequested. I keep the doc comment's meaning inline: the chart only holds state, and the panel does the showing.

I still need to check that no other subscriber uses TradingRowVisibleChanged before removing it. I also need to confirm that the request carries no argument, since the panel re-reads the flag. A test should toggle twice and assert that the toolbar's Visible follows IsTradingRowVisible. It should also assert that the chart's bottom margin grows by the toolbar height only while the toolbar is visible.